When share reward schemes are validated against each other, each scheme is compared only with the first other scheme of the same scheme type and scenes type. Any further overlapping schemes go unchecked, so conflicting configurations can get through. Every matching scheme should be checked.

Right now, for each scheme in `schemes`, the code searches `otherSchemes` for entries with the same `SchemeType` and `ScenesType` but a different `Id`. `otherSchemes` holds the tenant's other schemes from the query plus the incoming ones. The code takes only the `FirstOrDefault` and runs the conflict checks, such as the `ShareSchemeType.Normal` branch, on that single record. If there are three or more schemes of the same kind, whether stored or submitted together, only the first one found is compared. That order depends on the query and on how the list was built, so a real conflict with a later entry slips through.

I'll replace the single lookup and null check with a loop over every match. The body stays the same and now runs once per matching record. No match means no iterations, which gives the same result as the old null check. I still need to look at the loop body: if it returns or throws on a conflict, nothing more is needed. If it sets or accumulates state, running it several times must not change the outcome. A test should set up one scheme that does not conflict with the first match but does conflict with a second one, and confirm the conflict is now reported.